The main-menu test hovers the mouse over the same line, "Flatlands", that it later opens with the keyboard. The hover check should use a different level line, so that opening Flatlands shows the keyboard choice working and does not just reuse what the mouse picked.

Right now the test finds "Flatlands" in menu.MenuItems and moves the mouse to the centre of its mouseBox. After two frames it asserts that selectedItem equals that index. It then presses Down and expects the index plus one. Later, SelectAndPress("mMainMenu", "Flatlands") opens the level and waits for Level1. Because the mouse is left resting over Flatlands, that later selection may succeed only because the cursor already points there. In that case the final step says little about keyboard navigation. The Down check also probably depends on Flatlands not being the last line.

I'll switch the hover target to "Worm Ruin", another level line in the same menu, and leave the rest of the flow unchanged. The assertions still need to pin down two things: hovering picks the exact index of the hovered line, and one Down press moves the selection to the next index even though the mouse has not moved. The later Flatlands selection then has to move away from the mouse-chosen line. If "Worm Ruin" sits at the end of the menu, the +1 expectation would break, so its place in the list still needs a look.